The GST report screens (GSTR-1, GSTR-2, GSTR-3B and the HSN summary) have two problems. Their TOTAL row, and the GSTR-3B payable row, leave one numeric column empty (null), so code that reads every cell as a number can fail on that row. Their subtitles print the period with slashes. The summary rows should carry a real zero, and the period should read as dd-MM-yyyy.

In `Sales_GSTR1`, the TOTAL row is built with `DBNull.Value` in its sixth column. Every other numeric column in that row gets a sum from `GST_Data.Sum`, or `inv` for the invoice value. Anything that later reads that column as a number hits a null. That could be a `CDec` over the grid, the Excel export writing typed numbers, or sorting. Tests and callers that walk the grid and convert cells would have to special-case the total row. Storing `0D` keeps the column uniformly decimal. It costs little, because the total of a per-line column like that is meaningless anyway. I prefer this to teaching each reader to skip nulls. The subtitle currently formats both dates as dd/MM/yyyy. A slash is a path separator, and `SubTitle` is passed to `GST_Data.Show`. It probably ends up in export titles or suggested file names, which I still need to confirm. dd-MM-yyyy avoids that.

The same pattern is repeated in `Purchase_GSTR2`, `GST_Return` (HSN summary) and `Taxsales_GSTR3`, whose 6.1 payable row also carries a null. I'll make the same two edits in each so the reports stay consistent. A test should open each report and check the TOTAL row. Every numeric cell should convert with `CDec`, and the tax totals should equal the sums of the line rows. The Excel export should also succeed and contain the expected numbers.